The Pressure Map buttons on the Single beamset form and on the UT probe form draw one flat black rectangle over the piece instead of a coloured pressure field. The values the computation produces are not the ones being drawn. The map should show the computed field on the rainbow palette, centred on zero, so users can actually read the pressure distribution.

BuildGraphics takes the palette bound from each solid geometry's grid0 and then draws grid0 as the picture. From how the map looks, grid0 is probably the grid as it stands before the computation fills anything in, most likely all zeros. That gives a bound of zero, so the palette runs from -0 to 0 and every cell gets the same colour. The results of the worker end up in the later entries of the geometry's grids collection. Both the bound and the drawn picture should therefore come from grids.Last(), so the palette range and the image describe the same data. I could instead copy the result back into grid0, but grid0 is probably the starting state the computation reads from, so overwriting it would be riskier.

There are edge cases I still need to check. Last() throws if grids is empty for some geometry, so I need to confirm grids always holds at least one grid. An all-zero result would still leave the range collapsed at zero. A test should open each form, press its Pressure Map button, pump messages until the worker finishes, and assert that the overlay's InterpolationGridGraphic bitmap contains more than a handful of distinct colours.